On the withholding (Retencion) row wrapper, navigating the "Asiento - Retencion" relation is wrong. It treats the accounting entry (Asiento) as a set of children of the withholding and returns an array. That relation goes the other way: each withholding belongs to one entry. Callers need to reach that single parent entry directly, and get nothing back when no entry is loaded.

Today GetAsientoRows calls GetChildRows("Asiento - Retencion") on the underlying C1DataRow. It wraps each result in a new AsientoRow and returns a zero-length array when there are none. This is wrong because Asiento is the parent side of "Asiento - Retencion" and Retencion is the child. Asking a Retencion row for its child rows under that name does not reach the entry it belongs to. It probably yields nothing or misbehaves, depending on how the C1 library treats the wrong direction. The accessor should follow the relation upward with GetParentRow and return a single AsientoRow.

I'm replacing the method with GetAsientoRow instead of keeping an array of at most one element. A single nullable object matches the cardinality, and parent-side accessors on the other generated row classes probably follow that shape as well. The edge case is a withholding whose entry isn't loaded. GetParentRow then returns null, and I return null instead of wrapping it. Callers must check for null, so the inline comment says so. Because the public name and return type change, every caller of GetAsientoRows still needs a look and must be updated to the singular form. A test should pin down that a loaded Retencion returns a wrapper over its own Asiento, and that an orphaned one returns null.